The expiring item cache in Caching.Expiring is very hard to read and maintain. Its private methods use one- and two-letter local names (e, o, s, y, z, aa, aj…) that say nothing about buckets, slots, keys or counts, and its log calls pass opaque source strings, or in one case a different component's name, so warnings and errors cannot be traced to the method that raised them. Please make the code readable and give each log entry a clear source naming the cache and method. Caching, expiry, locking and the messages themselves must behave exactly as they do today.

The cache keeps items in a SortedList of TimeBucket objects keyed by a long, guarded by bucketsLock, with each bucket holding its own Items dictionary under SyncRoot and a parallel itemsById map. AssignTimeSlot computes a slot from DateTime.Now.Ticks, timeSlotTicks and GetSampleCount, stores it with SetLastTimestamp, and stores slot / slotsPerBucket as the bucket key through SetBytesSent. AddItem and RemoveItem then look buckets up by GetBytesSent, and they and TakeExpired look items up by GetBytesReceived. All of this works, but every local is named e, o, s, y, z, aa, aj, al, ao, ap, ac and so on, so reading TakeExpired means mentally mapping o to "current slot" and s to "bucket key" on every line.

The logging has the same problem in a way that affects operations. RemoveItem and AddItem pass strings like "o0IAocK8BWpsPYADcY.qyBvFUe2yT" as the log source; what they mean is unclear and they point no one to a method. ReleaseLoop logs subscriber exceptions under "ReleaseQueue.Run", which is not the method actually running. Anyone filtering logs for this cache cannot find these entries by name.

I will rename locals to what they hold: item, bucket, bucketKey, slot, count, remaining, expired, due, entry, removed, message, ex. The parameter of TakeExpired becomes ticks since it receives DateTime.Now.Ticks. The log sources become "ExpiringItemCache.RemoveItem", "ExpiringItemCache.AddItem" and "ExpiringItemCache.ReleaseLoop". I am leaving the message texts, log levels and format arguments untouched so existing readers of the messages see the same content. I considered also renaming the TrafficCounters accessors, since GetBytesSent serving as a bucket key and GetBytesReceived as an item id is misleading, but that type lives elsewhere and other callers probably depend on those names; the existing comments already explain the mapping, so I keep this to local names and log sources in this file.

The main risk in a pure rename is accidentally changing scoping or lock order. TakeExpired has nested loops where I reuse entry and item as loop variables; C# forbids shadowing an enclosing local, so I need to check that names like item and entry are not declared in an outer scope of the same method. In GetAllItems the outer foreach uses entry and the inner uses item, which is fine. RemoveItem declares message in both branches of an if/else, which is legal as they are sibling scopes. The bucketsLock-then-SyncRoot ordering in AddItem and in the empty-bucket removal of TakeExpired must stay exactly as is, as must the re-check of bucket.Items.Count before buckets.Remove(bucket.Key).

Nothing outside the file needs to change for compilation since only locals and string literals move. If any log-monitoring rules or dashboards key on the old source strings, they will probably need updating to the new names; that is worth checking with whoever owns log alerting before shipping.

Tests should pin that behaviour is unchanged: an item added with a given delay is not returned by TakeExpired before its slot and is returned once the tick count passes it; a bucket with some items in later slots keeps those items and stays in buckets; an emptied bucket is removed; Remove and Contains agree with itemsById; a duplicate id keeps the first item and logs an error. If the logger can be captured, a test can also assert that the duplicate-add error and a failing RemoveExpiredHandler are reported under the new source names.